Across the slot game code, many files import namespaces they no longer use. Stale using directives clutter the files, trigger IDE and analyzer warnings, and hide which modules truly depend on each other. Remove them so each file's imports show only what it actually uses, with no change in behaviour.

This file imports TelmeRia.MinigameEngine, TelmeRia.Slot.Actions.Animation.Spawn, TelmeRia.Slot.Animations and TelmeRia.Slot.ReelsBackground, and the body probably references nothing from any of them. The same thing happens in many sibling slot files, with stale imports such as TelmeRia.Shared.Slot.Actions.Flow, Slot349.Ui and Slot134, so I am treating this as one sweep rather than a per-file fix. I am only deleting directives. Nothing is reordered or added, because reordering would make the cleanup noisier and harder to review.

The risk is an import that only looks unused. Examples are an extension method, an attribute, or a type resolved through a namespace that shares a short name with another. I have to confirm each removal against a full build of every affected project. Compiling without new errors, and the existing slot tests still passing, are the checks that matter. No new test is needed because runtime behaviour does not change.